A backup fails when the source folder ends in a backslash, as a drive root like C:\ always does. Such sources should back up like any other folder, with the files in the new version, because backing up a whole drive is a normal use.

Today BackupProcess.Run wraps the source in double quotes when it builds the robocopy command line. If the source ends in a backslash, the quoted argument ends in \", and Windows argument parsing reads that as an escaped quote. The source then runs into the destination and the switches, so robocopy gets a garbled source and the run probably fails with an exit code of 8 or higher. Trimming the trailing backslash is not a general fix, because "C:" means the current directory on that drive, not its root. Instead I will double any run of trailing backslashes with a regex before quoting, so the parser turns them back into the original path. This only touches backslashes at the very end, so ordinary paths are unchanged.

The test should pin this down. It sets SourceFolder to the temp source path plus a trailing backslash, as a drive root ends. It then asserts that Run succeeds, passing Message through so a failure is readable, and that a.txt lands in VersionPath.